Two problems on the practice screen. First, each time a member comes back to the exercise list at step 1, one click on an exercise runs its action once for every visit. After two practices, a tip-video exercise starts several downloads and opens several progress dialogs. Second, pressing start with a field left empty, such as the practice time, throws instead of showing the practice-time error. One click should act once. Empty or non-numeric fields should be refused with that error message, not crash.

The step-1 setup sets the selector's value and then subscribes to exerciseSelectorListView.onItemClick with +=. That setup runs on every return to step 1, so the delegates pile up and a single click runs the body once per visit. In the case that shows it, that means one tip-video download and progress dialog per visit. The history list further down already assigns its handler with =. Doing the same here means the handler is replaced on each visit, so one click runs once. I could instead remove the handler before adding it, but the lambda is rebuilt each time, so -= would not match it. Plain assignment is simpler and matches the existing pattern.

In OnClickStartButtonSetTimer, every field goes through int.Parse, and that throws on empty or non-numeric text. The only guard is practiceTime == 0, so the error dialog is never reached when a field is blank. I'll switch to int.TryParse for the round count and each minute and second field, which makes a blank or non-number read as 0. Practice and rest then come out as minutes times 60 plus seconds, as before. Once empty reads as 0, an empty round count would slip through, so I'm widening the check to reject frequncy == 0 as well. It still shows error_practice_time. A zero rest stays accepted.

A test should open the practice scene, finish two practices, make sure the tip video is absent, click an exercise with a tip video, and count exactly one progress dialog. It should then set only the round count, press start with the time fields empty, and assert the alert shows error_practice_time.